When a shell command is sent through the command runner, stderr is checked only at the moment right after the write. Error output that arrives a little later is not caught, so that call is reported as a success. The late text then shows up at the start of the next call and gets blamed on the wrong command. Each call should report the errors its own command produces, including ones that arrive late.

Right now the runner writes the command, flushes, and then calls ErrorStream.Ready() once without waiting. An error counts only if stderr already holds data at that exact instant. Anything slower is left in the pipe. According to the old comment, it is drained at the start of the next call, so it gets charged to the wrong command. In the branch that reads output, the code echoes CST_EndOfScript to stdout and reads StreamInput lines until the marker appears. Stderr has no marker like that, so there is nothing reliable to read it up to.

My plan is to echo the same marker to stderr as well, with echo '…' >&2 in the same line. After stdout reaches its marker, I read ErrorStream lines until one contains CST_EndOfScript. Every line before it sets IsError and is appended to ErrorMessage, joined with "\r\n". Polling Ready() in a loop or adding a delay would only narrow the race; a marker ends the read exactly. The immediate Ready() check, including the dd special case, stays as it is. Its stderr read probably needs a look now, because that stderr will also carry the marker. The same goes for the code that drains stderr at the start of a call. It also matters that this loop runs only in the branch that echoes the marker, otherwise it would block.

A test should run a command that writes to stderr after a delay and confirm that the same call reports it. It should also check that the next clean command comes back with no error.